In the product CSV import, when a colour name or size name is supplied and checked against the code-name master, the matching number is found but never saved to the colour-number or size-number column. Imported products end up with a name and no matching number. When the name is filled in from a number, it should be cut to 10 bytes the same way product names are cut. The code comments should describe what the import actually updates.

In the row check for column 57, when intChackFlag is 1, SNameNm_Check(8, .mstrCOLOR, intNo) looks the colour name up. On a miss it flags the row with an error. On a match, the number goes into mintCOLONO, but only if column 57's intFlag is 0. The comment there says mbln有効(57) is set on the shared gobjSyohn rather than on the row. That matches the bug: the number is resolved, but the update flags sub実行処理_Main uses are on gobjSyohn配列. Column 57 is never marked for update, so the number is dropped. Size works the same way with column 58.

The real fix belongs in sub実行処理_Main. There, when column 13 (or 14) has intFlag > 0 and intCheck = 1, I mark 57 (or 58) as valid on gobjSyohn配列. It has to happen there and not in this per-row check, because the flag lives on an object shared by every row. In this file I only correct the comment so it says sub実行処理_Main writes column 57 from the resolved number.

The edit path runs the other way. When column 13's intFlag is 0, it takes the name from GetSNameNm(8, .mintCOLONO).Trim and cuts it to 10 bytes; size does the same with GetSNameNm(6, .mintSIZENO). I am switching both cuts from gFncバイトカット to fncTrimByteSize, the helper the product-name cut (30 bytes) uses in sub実行処理_Main, and updating the comments to match.

A test should check three things. First, a CSV row with only a colour name and the check on stores the looked-up number in column 57; the same for size and 58. Second, a name the master does not know still produces the error. Third, a long multibyte master name is stored within 10 bytes.